In the constructor of the wrapper for the CreateDelegate stored procedure, the ten SqlParameter locals are named p1 through p10. Their numbers sit one off from the array slots they fill, so p1 goes into slot 0. A nearby comment also points readers to pAuthorizationid, a name that does not exist in the constructor. This makes the parameter list hard to check against the procedure's signature. It is also easy to get wrong when a parameter is added or moved. I want each local to read as the procedure parameter it represents. Runtime behaviour must stay exactly as it is.

The constructor sets the schema to "dbo" and the name to "CreateDelegate". It then builds ten SqlParameter objects and stores them in base.pParameters in a fixed order. Slot 0 is @RETURN_VALUE with ReturnValue direction. Slots 1 to 8 are inputs: @ITEMID, @OWNERSID, @OWNERSIDWHEREDEFINED, @DELEGATEDUSERSID, @SIDWHEREDEFINED, @AUTHORIZATIONTYPE, @VALIDFROM and @VALIDTO. Slot 9 is @AUTHORIZATIONID with InputOutput direction. The comments explain the 85-byte VarBinary cap on the SID parameters, the TinyInt single-byte values and the datetime range limits. They also say that slots 1 to 9 follow the argument order of the public methods.

The problem is readability, not behaviour. Each local is named p plus a number, and the number is one higher than the slot it fills. To check that slot 6 really holds @AUTHORIZATIONTYPE, I have to look up p7 and then look at its constructor call. Worse, the comment above @AUTHORIZATIONID says the new id is read back via pAuthorizationid, but that name does not exist here. The comment already assumes descriptive names, and the code does not match it.

I'll rename every local after the parameter it wraps: pReturnValue, pItemid, pOwnersid, pOwnersidwheredefined, pDelegatedusersid, pSidwheredefined, pAuthorizationtype, pValidfrom, pValidto and pAuthorizationid. The casing follows the upper-case procedure names without inventing word breaks. That keeps the rule mechanical and matches what the sibling wrappers for CreateAuthorizationAttribute and DeleteAuthorizationAttribute are getting. After the rename, the existing comment about pAuthorizationid is accurate without any edit.

There are two other options. I could keep the numbered names and renumber them from zero so they match the slots. That removes the off-by-one, but the assignments still say nothing about which procedure parameter sits where. I could also write each new SqlParameter straight into its slot and drop the locals entirely. That would mean setting Direction through the array index, which reads worse and moves further from how the other wrappers are built. Descriptive locals keep the structure the same and change only the names.

Nothing else in this constructor should move. The SQL parameter name strings, the SqlDbType values, the sizes (0, 85 and 0), the directions, the array length of 10 and the slot order must all stay exactly as they are. The property getters and the AssignParameterValues paths probably index by position, so any accidental reordering would silently shift values. I need to check the assignment block carefully: slot 0 through slot 9 must still hold return value, item id, owner SID, owner-SID where-defined, delegated user SID, SID where-defined, authorization type, valid-from, valid-to and authorization id. Because these are locals, no other code can refer to them. Still, the other wrappers are being tidied in the same pass, including dropping casts on pParameters elements that are already typed, so it is worth checking whether this class needs that treatment too.

A test should build the object and assert, for each of the ten slots, the ParameterName, SqlDbType, Size and Direction. That pins down the 85-byte limit on both SID parameters and the InputOutput direction on @AUTHORIZATIONID. It should also assert the array length of 10 and that SchemaName and Name are unchanged. If a test like this already exists for the old layout, it should pass unchanged, and that is the real check that this is purely a rename.